After login, the home screen can show the wrong person as "my profile". If another user's id merely begins with my login id and comes earlier in the deployed user list, that person is picked instead of me. My profile should be resolved to my own user record.

Today, once users are loaded, MyProfile is the first entry in AllUsers whose UserId starts with the upper-cased login id. That is a bare prefix test. For a login like "kimcs", "KIMCSA_009" matches as well as my own record, so list order decides who I am. User ids appear to take the form of the login id followed by an underscore and a suffix. Requiring the upper-cased login plus '_' as the prefix excludes a neighbour whose id simply runs on with more letters. An exact equality check would not work, because the suffix after the underscore is part of the stored id. MyProfile stays null when nothing matches. The comment above the lookup needs rewording to state the new rule.

To pin this down, the home-screen test should seed a decoy user, "KIMCSA_009" / 김철상 in 도로과, at index 0 of the users list. It should then assert that the home screen still shows 김철수 and 기획감사실. While I'm in the same loader, I'll also dispose the HTTP responses in LoadOrgAsync and LoadUsersAsync with `using`.